The backup console's result-reporting code carries clutter that makes it harder to read and maintain. It calls ToString on a value that is already a string. It declares the copy-data structure and then assigns it on a separate line. It assigns null to the file info in a catch block where it is already null. It has a stray double semicolon. It wraps fixed literals like "True" and "False" in string.Format with no arguments. I want this tidied up with no change to behaviour, so the message sent to the calling window stays exactly the same.

The code finds the caller's window by title from arrayArgs[6], builds a Copydatastruct, and tries to read file info for the backup. If the backup failed, or the file info is null, missing or has zero length, it sends "False"; otherwise it sends "True". In both cases it uses DwData 100, and CbData is the ANSI byte length of the text plus one. The noise is easy to spot. arrayArgs[6] is already a string, so ToString does nothing. string.Format("False") and string.Format("True") have no format arguments, so they return the literal. In the catch block, fileInfo is already null, because the only assignment that could set it is the one that threw. The line StringBuilder sb = new StringBuilder();; has an empty statement at the end. The cds declaration is split from its initialisation for no reason.

I'm only simplifying in place. I'm not extracting a shared helper for the two nearly identical True/False branches, though the duplication hints at one. That would reshape the control flow and widen the review, and the goal here is a change that is plainly behaviour-neutral.

I need to check a few edge cases. Removing string.Format is only safe because the literals contain no braces, and they don't. Dropping the fileInfo = null line relies on the declaration initialising fileInfo to null before the try, which it does. After these edits, the bytes sent, CbData, DwData and the text appended to sb should all be unchanged. If a test exists or gets added, it should pin down the exact strings "True" and "False" and their lengths plus one, for both the success and failure paths.